Assigning a layer index through the LayerIndex1, LayerIndex2 or LayerIndex properties has no effect today. Every assignment leaves the stored value at -1, so callers cannot point these objects at a particular layer. The value a caller assigns needs to be kept and returned.

The setters of LayerIndex1, LayerIndex2 and LayerIndex write -1 into their backing fields (layerIndex1, layerIndex2, layerIndex) no matter what is passed in. The getters return those fields, so reading a property right after setting it gives -1 and never the assigned index. Any code that relies on a specific layer is probably falling back to whatever a -1 index means for it. The fix is to store value in each setter. I am not adding a guard that rejects negative numbers. The getters are plain passthroughs, and -1 may be a legitimate "no layer" sentinel that callers still need to set on purpose.

Related members such as LayerIndexLst and GDBDataSourceName1 should get a quick look for the same pattern, though only these three setters are clearly broken. Callers may have worked around the -1, so those call sites deserve a check too. A test should set each property to a positive value, to 0 and to -1, and confirm the getter returns exactly that value.